When an operator picks subscription users on the settings page and applies, the choice is lost as soon as the user list loads again: the picker falls back to the earlier setting. The applied selection should stay in place after a user list reload.

Today TypedControl_TextChanged keeps lastserializedstring up to date only when the setting text changes outside an apply. In configuration_BeforeApply I set inapply, write the picker's serialized output into proxy.Value, then clear the flag. The ValueChanged echo is ignored, so lastserializedstring still holds the text from before the apply. A user list change deserializes lastserializedstring, so a reload brings back the old selection and quietly undoes what was just applied.

I could drop the inapply guard so the echo updates the field. But then the picker would re-read its own output, and the guard is there to prevent that. So I keep the guard and store proxy.Value into lastserializedstring right after assigning it, inside the guarded block. I also update the field's doc comment to say it holds the last text read from the setting or written by an apply. The test should select custom mode, check the second user, apply, and reload the same list. It then checks that SubscriptionMode is still Custom and that the selection is only "col".